The LOE documents write the building location as "direccion numero,municipio", with no space after the comma. The window shows "direccion numero, municipio". The generated documents should match the window, with a space after the comma, so the printed location reads correctly and looks the same everywhere.

In Frm_doc_loe6, the <emplazamiento> element is built from the "direccion", "numero_direccion" and "municipio" columns of the first row of oData_set_general. The number and the municipality are joined with a bare ",". That is the whole cause. The fix is to make the separator ", ". I am keeping the simple concatenation instead of building a shared formatter, because the other LOE forms (loe2, loe4, loe7, loe8, loe9) each build the same element inline. Each of them needs the same one-character change. Loe7 also has a comment that describes the old "no space" result, so that comment must be updated. I am not adding handling for an empty number or municipality. The string still joins whatever the row holds.

A test should check the RTF output of each generated acta for the text "Emplazamiento: R\'faa Nova 3, Lugo\par". Actas 3 and 5 are left out of that check, which suggests those documents probably don't print the location in that form.